The total size a bundle reports is wrong for large bundles. Once the combined size of its entries passes int.MaxValue, ComputeTotalSize wraps around to a negative number. Callers need the true total, even when it is several gigabytes, so the size can be used for storage and progress checks.

ComputeTotalSize walks Entries through a plain IEnumerator and casts each item to Entry. It adds either the entry's recorded Size, when GetData returns null, or the length of the loaded data, which takes precedence. The running total is an unchecked int, so two entries of int.MaxValue each already overflow into a negative value. The fix is to widen the accumulator and the return type to long. Wrapping the sum in checked arithmetic would only turn the bad value into an exception, and large bundles are legitimate. Changing the return type probably affects callers that store the result in an int, and those still need a look. While I'm in the loop, I'll call GetData once and reuse the result, because the current code calls it twice and relies on it returning the same data both times.

The test should pin down several cases. An empty bundle returns 0. An entry with Size 4 and 10 bytes of data counts 10. A null-data entry with Size 7 counts 7, giving 17 together. Two int.MaxValue entries sum to 4294967294 rather than wrapping.